The generated XML serialization helpers give the same local variables different names in each class. The writer, its settings and the serializer namespaces object are called w/xws/xmlSerializerNamespaces in one place, xmlWriter/xmlNs in another, and mem/xw/nss in another. That makes the near-identical code tedious to compare and review. The names should be uniform everywhere, and behavior and output must stay exactly as they are.

In this method the serializer is built from this.GetType() and sNameSpace. An XmlWriter called w is created over the stream, with settings xws that set OmitXmlDeclaration to !includeHeader. The namespace is bound to the empty prefix through xmlSerializerNamespaces. The stream is then serialized, rewound, and read back. The logic is the same in the sibling classes, and only the names differ. I'm settling on writer, settings and ns throughout and applying them consistently.

This is a pure rename. I leave the variable holding the serializer alone in this file, and also xmlSer, stream and streamReader, along with the separate declaration-then-assign form. Collapsing that form, or pulling the whole routine into a shared helper, would be a bigger refactor and riskier across many generated classes. The one thing to check is that ns doesn't shadow or clash with another local or member in any of the touched methods. The other similar files need the same treatment, and there may be more beyond the ones I've looked at. A test should compare serialized output before and after, with includeHeader both true and false, to confirm that the declaration handling and the default xmlns are unchanged.